The XML doc comments in the test classes still point to an internal planning document with codes like "JOBS §2.3 J24-J27" and "(J19)". Readers without that document can't follow these references. The comments should describe each test on its own terms.

The summary of the summary-and-extraction test class opens with "Resumo e extração (JOBS §2.3 J24-J27)". The doc comment on criarPesquisaPorPreco calls the search "Análise de Informação (J19)". Both parenthetical codes point outside the codebase. They add nothing to the comment's meaning. The rest of each comment already explains what is tested: the sample catalog, ten products priced in three bands from 0 to 30, pt-BR culture, and the saved search "Preços". So I drop only the codes and leave the descriptive text exactly as it is. I don't rewrite it.

The same cleanup belongs in the sibling test classes: Pesquisa, Configuração, Navegação, the BaseTeste summary, and a comment about "Acervo J14". There I reword the comment to "Um acervo" while the 'Acervo J14' SQL literals stay as data. Stray "Tarefa" markers in the connection helpers go too. This touches comments only, so behaviour doesn't change and no new test is needed. The existing tests should still build and pass.